A failed sign-in keeps re-prompting, but the retry reuses the site URL cached from the earlier attempt. So a wrong or stale address never gets probed again, and the user can't recover just by retrying. Every retry after a failed login should look up the site afresh.

The three login paths (plain credentials, forms authentication and NTLM) share one failure handling. When signing in throws, the catch block re-prompts by calling the matching LoginPromptUntillSuccess variant with retry set to true. The plain and forms paths pass the exception text to the prompt; NTLM passes a fixed invalid-password message. Nothing clears what CacheLayer holds for httppath. That cache probably stores the site URL found by the path-shortening probe. If so, a retry goes straight back to the address that just failed and never walks the segments again.

The fix is to call CacheLayer.Remove(httppath) in each catch block just before re-prompting. I'm doing it there rather than inside the probe so that successful lookups stay cached. I still need to check that Remove accepts a key that isn't present, because a first-attempt failure may have cached nothing. A test should make one login fail and then confirm the retry probes again and does not use the cached URL.